Under Mono, a named mutex is not shared between processes, so several copies of the SSG applications can run at the same time. The PMS connector already guards against this with its own file lock, but the control app does not. Every app should refuse a second instance the same way, on Windows and on Mono.

Right now the connector's instance check first tries a WaitOne with 1 ms on the named mutex "SSGPMSConnectorApp". If that succeeds, it opens a lock file of the same name in the temp folder and locks its first byte. It reports another instance when the Lock throws an IOException. That FileStream sits in a static field, instanceLock, so the lock lasts as long as the process. The control app only checks its mutex "SSGControlApp", so under Mono it never detects a duplicate. Copying the file-lock code into every app would duplicate it, so I am moving it into a shared helper, Util.IsInstanceLocked, in Common.NET. It takes the instance name, and each app calls it after a successful mutex wait.

The helper has to keep the stream open for the life of the process, which the static field used to do, or the lock goes away. The connector then no longer needs its System.IO import or the field. It also still needs to handle the temp folder path in a way that works across platforms. A test should check that a second call with the same name in another process reports locked, and that a different name does not.